Every element view in the PLC diagram (nets, blocks, connection points, comment boxes) keeps its own copy of the selection flag, the AppearanceChanged event and the code that raises it. The copies behave the same today, but each is a separate place that can drift. Selection and redraw notification should be defined once for all views, with no change in what callers and graphics see.

NetView today holds a private isSelected field with an IsSelected property whose setter stores the value and calls OnAppearanceChanged. It declares its own AppearanceChanged event and has IsSimulationRunning doing the same store-then-notify. BlockView, ConnectionPointView and CommentBoxView repeat this pattern nearly word for word. I want a common abstract base, PlcView, to own isSelected, IsSelected, the event, a protected OnAppearanceChanged, and a SetAndNotify(ref bool, bool) helper that stores a flag and raises the event. NetView then derives from it. It drops its own selection and event members and keeps IsSimulationRunning, with the setter going through SetAndNotify.

I could add an interface for selection and the event, but every view would still carry its own copy of the bodies, so a base class fits better. BlockView also shares mouse events with other connectable views, so it gets its own intermediate base. NetView keeps its own MouseEventHandler because it passes the LineView that was hit. The base also gets FollowWhileShown so a graphic redraws only while it is loaded, and whatever draws nets should probably use it. That code still needs a look. A test should check that setting IsSelected or IsSimulationRunning on a NetView raises AppearanceChanged once, and that the getters return the stored value.